Reopening the cost inquiry from the main menu after switching to another screen (for example the cost report) leaves the inquiry missing or unusable in the main window. It should show again, visible and working, so its search returns the stored costs.

Today each menu handler on the main form empties panel1 with Controls.Clear(). That takes the embedded forms out of the panel but does not dispose them, so they probably stay in Application.OpenForms. Several handlers first scan Application.OpenForms for an existing instance (the IsExists check). On a second visit to mnuaccostqu, that check probably finds the stale CMS_Inquiry that is no longer hosted in the panel. The user then sees nothing useful. I'll dispose every control in the panel instead of clearing it, and do the same in every handler so they behave alike.

The test seeds one March cost row for 甲产品. It opens mnuaccostqu, then mnuReportcpm, then mnuaccostqu again. It asserts that the embedded form is named CMS_Inquiry and is Visible. It then clicks cmd_Find and checks that dgv_Inquiry shows a single row with 2026年3月, 甲产品, 100 and 1800.